Saving a new treasury entry has several faults. The entry number box and the form's remembered id get the entry's id before the database has assigned it, so both hold the wrong value. When a receipt dated after the entry has already been printed, the error message quotes the date of whatever later receipt comes first, which may be unprinted and need not be the latest. After a failed save, saving again can insert the same entry twice. The window title should read "Alterar Entrada" in every case. Each of these should behave correctly.

In btGravar_LinkClicked the new tesouraria_lancamento is added to the context. Then txtLancamento.Text and the form's id are copied from tmp.id, and only after that does mono.SaveChanges() run. The database assigns the key during the save, so both copies hold the unsaved value. That probably also breaks the later `id == -1` checks on a second save. The fix is to call SaveChanges first and read tmp.id afterwards.

The printed-receipt guard counts receipts with data_emissao after tmp.data and impresso true. The message that explains the refusal re-queries without the impresso filter and takes First() with no ordering, so the date it shows is arbitrary. I will use the same filter as the guard and order by data_emissao descending before First(). The message then names the latest printed receipt, which is the one blocking the entry. Reusing the guard's filter also means First() cannot hit an empty set.

On failure the catch block only calls mb.Erro. Anything added to mono stays in the Added state, and the next click tries to insert it again next to the fresh attempt. I will detach every ObjectStateManager entry in EntityState.Added before reporting the error. Entries that were only modified stay as they are, so the user's edits survive. The form also sets its title to "Alterar Entrada" only in the else branch, and I will set it after the if/else whichever branch ran.

The receipt code adds the recibo only when `id == -1`. For an existing entry, setting recibo.tesouraria_lancamento = tmp should bring the new receipt into the context through the relationship. The comment there says the receipt joins only for new entries, which is misleading, so I will reword it. A test should save an entry with no person, reopen it from LancamentoLista, add a person and save again. It should then check that exactly one tesouraria_recibo exists, that its id_lancamento equals the single entry's id, and that nome_completo is "Ana Silva". The receipt printout tests change alongside, because those reports now format amounts in the configured culture.